When every file uploaded to the berkas upload is an invalid PDF, the merge currently fails badly and can leave a broken case PDF in the web root's berkas folder. Uploads with no usable PDF should return the message "Tidak ada file PDF yang valid untuk digabungkan" and leave no output file behind.

In UploadProcess the service opens a FileStream on the final output path and wraps it in a PdfCopy before looking at any input. Each upload that the loop does not skip goes to a temp file and is read with PdfReader. A non-PDF such as catatan.txt throws, the error is logged, and the loop moves on. After the loop, document.Close() runs before successfulFiles is checked. With zero pages copied, closing the document probably throws. That means the "no valid PDF" message is likely never returned, and the half-written file stays at berkas/{caseId}.pdf. The stream is never disposed, and the temp file is deleted only on success.

I'll hold the output stream in a using variable. When nothing succeeded, I'll close it, delete finalOutputPath, and return the message before calling document.Close(). I'll also move the temp-file delete into a finally block and dispose the reader. The test uploads one non-PDF file for a fresh case id and asserts two things: the exact message, and that no file exists under berkas for that case.